The SDK demo behaviour is hard to read and maintain. Almost every GUI call in `OnGUI` wraps its sizing options in an explicitly built array, adds redundant float casts, and passes empty option arrays where none are needed. `handleResult` builds its display string through a hand-assembled string array. There is also an unused namespace import. Anyone adapting the demo has to wade through noise to see which button does what. The code should be tidied so it reads as idiomatic Unity code, with identical layout, click behaviour and result text.

Right now `OnGUI` draws a grid of 80-pixel-high buttons, most half the screen width and one full width, plus a few labels. Each `GUILayout.Button`, `GUILayout.Label` and `GUILayout.BeginHorizontal` call receives its options through an explicit `new GUILayoutOption[] { ... }` or `new GUILayoutOption[0]`. Widths are written `(float)(Screen.width / 2)`. `handleResult` splits the incoming string with `new char[] { ',' }` and joins six pieces through `string.Concat(new string[] { ... })`. None of this is wrong, but it nearly doubles the length of the method and hides the pairing of button label to SDK call.

All of these calls take a `params` array, so I can pass the options directly, or nothing at all, and the compiler builds the same array. `GUILayout.Width` takes a float, and an int argument converts implicitly, so dropping the cast changes nothing. The important detail is that the division stays integer: `Screen.width / 2` is evaluated as int and only then widened, exactly as today. An odd width such as 721 still yields 360-pixel buttons. I must not be tempted to write `Screen.width / 2f`, which would change the layout. The doc comment currently says the division happens "before the cast". Once the cast is gone that wording is misleading, so I'll reword it to just say the division is integer.

The conditional buttons need care. For "start moregame" and the two gift buttons, the `GUILayout.Button(...)` call sits on the left of `&&` with the `haveMoreGame()` or `haveGift()` check on the right. That ordering means the button is always drawn and the SDK is only queried on the click frame, as the existing comment explains. Collapsing the option arrays onto one line must keep the button call first. I'll leave the comment in place.

For `handleResult`, `Split(',')` binds to the `params char[]` overload. A chain of `+` on strings compiles to a `string.Concat` call, so the produced text is byte-for-byte the same. That text is "  resultCode:", then the first field, "  charge_index:", the second, "  result:", the third. I'll rename the local from `array` to something descriptive like `resultinfo`, since `array` says nothing about the content. Indexing stays at 0, 1 and 2, and the `Debug.Log(result)` call stays first, so the parsing behaves exactly as before.

Dropping `using System;` looks safe for the lines I'm touching. The `string` keyword and `string.Empty` don't need the import. Still, the rest of the class still needs a look for anything from `System`, such as `Action`, delegates or exceptions, before I remove it. Otherwise the project stops compiling.

This is a demo script with no obvious unit harness, so verification is mostly a manual pass in the editor. A check should pin down a few things. Each button row still renders two half-width buttons at an odd screen width, with the integer-rounded width. Each button still triggers the same `PaymentSDK` or `Adunion4Unity` call with the same argument. The availability checks still run only after a click. If I add an edit-mode test, the easiest target is `handleResult`: feeding "0,1,ok" should set `resultStr` to "  resultCode:0  charge_index:1  result:ok". That pins the formatting so the string refactor can't drift.